Pressing the update install button a second time, for example after the installer failed to launch, does not start the download again. It is treated as busy or fails instead. Each press should download and try again, and only real concurrent downloads across Office windows should be refused.

The install handler runs an async delegate on the thread pool. It takes the cross-process mutex, then awaits `Updater.DownloadAsync` with `ConfigureAwait(false)`. After that await, the code can continue on a different pool thread from the one that took the mutex. A named Win32 mutex belongs to the thread that acquired it, so the release at the end probably runs on the wrong thread. It then either throws or leaves the mutex held by the first thread until that thread is abandoned. In both cases the next press finds the mutex taken and reports busy. I still need to look at exactly where the release happens.

The smallest fix is to keep the whole body on one thread. I make the delegate synchronous and block on the download with `GetAwaiter().GetResult()`. Inside `Task.Run` there is no synchronization context, so this cannot deadlock. Holding one pool thread for the length of a download is acceptable. A `SemaphoreSlim` has no thread affinity, but it would not guard across processes, so it does not fit.

The test should delete the cached setup file so the download really runs. It should then wait for the first state that is neither downloading nor launching and check that it carries the path. Pressing install again must give the same result, not busy.